The level-representation code refers to the cell enums (walkability, concealment, cut-corner, cover, line-of-sight, direction) by inconsistent or stale member names that no longer match one shared vocabulary. Every usage should be brought onto the same set of member names so the code compiles and reads consistently.

In this file, BlockCellPosition marks a cell with CellWalkableType.Blocked. The static sDefaultLink sets Concealment to CellConcealmentType.InFrontOfCell and CutCorner to CellCutCornerType.No. Other parts of the level representation use their own spellings for the same concepts, such as NO, WALL_JUMP, NotAllowed, Corner and Cutthrough. Because the enums are settling on one set of member names, these references have to follow. The new names are NotWalkable, Walkable, Unassigned, NoCover, Cover, Concealment, None, Allowed, NotAllowed, IsBlocking, IsNotBlocking and Default, plus compass names for directions.

I will map each reference by meaning and not by spelling. Blocked becomes NotWalkable, since the method's purpose is to make the cell unwalkable. The default link's No becomes NotAllowed. InFrontOfCell becomes Concealment, because that is the nearest member in the new enum. I still need to check that choice against its users: the threshold pass downgrades Concealment to None, so a default link now counts as concealed. NoCover and Walkable stay as they are. A test should confirm that a blocked cell reads NotWalkable and that the default link's fields match the new members. I also need to search the wider project for any remaining old names.